The race and driving tests each keep their own private helper for looking up the scene controller. The two copies are identical, and any other test class that needs the controller would have to add a third. The shared test helper already gives one-word access to the player, so the controller should be reachable the same way from every test class. Separately, the booster test looks up the car's flame effect three times with the same long expression, which is hard to read. The tests should check exactly what they check today, with less repetition.

Today `RaceTests` and `DrivingTests` each declare a private static `scene` property. It returns `Game.find<SceneController>("SceneController")`, and tests use it to read `sceneType`, `dificult` and `scoreFreeMode` and to set `sceneTime`. The two declarations are word-for-word the same. The static `Game` helper class already has a `player` property that finds the tagged player and returns its `VehicleController`, so the shared home for such lookups already exists.

I'll add `scene` to `Game` next to `player`, with the same `find<SceneController>("SceneController")` body. Then I'll delete both private copies and change every use to `Game.scene`. I could instead have both test classes inherit the property from a small base class. But `Game` is already the place tests go for `find`, `all`, `text`, `run` and `player`, and a static property there needs no inheritance. Other test classes may have their own copies of this lookup too. I should search for them and switch them over, but I won't assume any exist.

The property has to stay a getter that searches on every access. It must not hold the controller in a static field. Several tests reload or change scenes partway through. The pause test sets `sceneTime` to 0, clicks restart, and then checks the briefing again. The free-ride test starts `_demo` and launches before reading `sceneType`. A cached reference would point at a controller from an earlier scene. A live lookup always returns the controller in the current scene, as the per-class getters do now. A static field on `Game` would also carry over between test classes, which the private getters never did.

In the booster test, `car.Cast<Transform>().First(t => t.name == "FX").gameObject` is written out three times. I'll look it up once, into a local `flame`, before clicking the accelerator, and assert on `flame.activeSelf` after that. This is only safe if the FX child remains the same object for the rest of the test. I'll double-check that nothing in between destroys or respawns the car. Each step there is a click, a wait, or an axis input on the existing `car`, so the reference should stay valid. The FX object is switched on and off, and `activeSelf` still reflects that through the same reference. Looking it up before the click, not after, makes no difference, because the child is part of the car either way.

Nothing about game behaviour changes. The existing assertions are what should pin this down. The race scene reports `"race"`, the pursuit reports `"pursuit"`, free ride reports `"free_mode"` with difficulty 11, and the free-mode score is positive and matches the `score` text. Setting `sceneTime` still drives the time-out status and the restart path. The flame is off after the first click, on after the vertical axis input, and off again after the wait. If all of these still pass, with `Game.scene` resolving correctly across the scene loads in the pause and free-ride tests, the move is sound.

Other usages may still refer to an unqualified `scene` after the private getters are gone. If any are left, the compiler will flag them. I also want to make sure the name `scene` on `Game` does not collide with any other `Game` member or any type named `scene`, and I'll confirm that when I add it.